The stretch layout helper that the games use to place pieces only describes a single horizontal row. Its parameters name a Y position and an X range, and its "center" flag is unclear. Screens that need a column of pieces, or that simply want readable layout code, have nothing to work with. I want the helper to describe its inputs by role: how many slots there are, the size-to-gap ratio, the direction, the offset across the layout, and the span along it. Every existing game screen, including the spelling games, must keep exactly its current layout.

Both spelling games lay out their containers with named-argument calls to ArrangePiecesStretch: pieceNumber, setSize, center: true, setYPosition, and, here, minX/maxX. In this spelling game, the four letter containers sit in a two-by-two grid. The first pair sits at Y 0.2, one in the left half (minX 0 to maxX 0.5) and one in the right half (0.5 to 1). The second pair sits lower by container1Height times 1.5. The draggable pieces fill two full-width rows. The first is at 0.8, and the second is above it by dragPiecesHeight times 1.2. Each container call is followed by AdjustPieceSizeAndPositionOverPieces, which widens the middle piece over the three it replaces.

These names fit only a horizontal row. setYPosition and minX/maxX fix the axis in their names, and center reads as a centering toggle when what is wanted is a choice of direction. To lay out a column I would otherwise need a second, near-duplicate helper. So I am generalising the parameters instead: maxPieceCount, sizeGapRatio, horizontal, offsetWidthHeight, and minSpan/maxSpan. The same routine can then serve both directions, with the offset measured across the layout and the span along it. The new sound-animals game already calls the helper positionally with five slots, a 0.30 ratio, horizontal true, an offset and a 0-to-1 span, so it depends on this parameter order.

Renaming parameters breaks every call that uses named arguments, because C# binds those names at compile time. This file and SpellingEnglish1Game both have to move to the new names. I keep every value as it is. center: true becomes horizontal: true, and the Y values and X bounds carry over as offsets and spans. The existing screens should then render exactly as before. The other games that call the helper are probably affected too and still need checking. Any call that omits the span, as SpellingEnglish1Game does, depends on the defaults still covering the full 0-to-1 width.

The risky spot is the meaning of the boolean. Old callers passed center: true to get a centred horizontal row. I need to confirm that horizontal: true in the reworked helper gives the same centring and gap spacing, not just the same orientation. The half-width containers also matter: minSpan 0.5 to maxSpan 1 must still place pieces inside the right half. The row offsets here are derived from measured piece heights after the earlier calls, so any change in how size is computed would shift the lower rows.

A test should fix piece positions and sizes for a horizontal arrangement with a partial span and a fixed slot count, and compare them with what the screens show today. It should also run the same inputs with horizontal false and check that a column forms along the other axis, with offset and span swapped.